The shared cancellation flag on AppCore has an unreadable name, `_g32`. Its role is hard to tell at every loop that polls it, in the console's Ctrl+C handler and in the tests. It should have a name that says it means the conversion was cancelled, so readers and test authors can follow the cancellation path.

In TypeDeclaration, both loops over nested type names check `AppCore._g32` on every pass and return early when it is set. That leaves the line only partly rewritten. The same check appears across many converter loops. The console program sets the flag from its CancelKeyPress handler and then tests it after ConvertFile to report the cancelled message. A test sets it to true and resets it in a finally block. The behaviour is fine. Only the name hides what the flag means. I'm renaming it to `IsCancelled` rather than wrapping it in a helper method, because the flag is read and also assigned from outside, by the handler and the test.

The rename has to reach every reference, including the doc comment in CSharpToJavaConverter. Otherwise the build breaks for every reference except the doc comment, which is plain text. I still need to look at the AppCore declaration itself and any other readers. Beyond that, nothing changes in logic. The existing cancellation test, which expects an empty result while the flag is set and a normal conversion after reset, should keep passing under the new name.